On the job "manufacturing operations" form (BXPPSMANOP), Find brings back the work-center feature and the preferred work center as codes, but the name fields beside them stay empty. Users have to remember or look up what each code stands for, and the form looks half-filled compared with a freshly entered record. After Find, the form should show the feature's name and the preferred work center's name next to their codes. The form test should also cover an operation saved with a preferred work center.

When operations are read, ManufacturingOperationRequirementsRead copies the work-center requirement into WorkCenterFeatureTrans, PreferredWorkCenterTrans and IsMandatoryWorkCenterTrans. Nothing fills the matching name columns. Separately, the form code that writes a row into its fields only sets items made for the row's columns. The right-hand name part of a BxFKFieldSet is never set from the row, so even a filled name column would not appear. Both gaps have to close.

In the read step, I fill WorkCenterFeatureNameTrans through FeatureName(tx, workCenter.Feature). I fill PreferredWorkCenterNameTrans through ResourceName(tx, workCenter.PreferredWorkCenter, workCenter.ResourceType), passing the requirement's resource type so the name comes from the right kind of resource. Those helpers are probably instance members, so the method stops being static. In the form layer, for each column of the row, any field set whose RightDataEntryItemUniqueID equals BxItemBox.UIDFor of that column gets RightValueAsString from the row. This keeps names in the data row rather than having the form run its own lookups, and every form with such name columns benefits. An operation without a work-center requirement never enters that branch, so its names stay empty.

The test already adds with "No break" and a linked feature. It now also sets PreferredWorkCenterTrans to "W" plus the key before saving. After Find it checks the feature code, WorkCenterFeatureNameTrans and PreferredWorkCenterNameTrans from a single items dump. The expected names equal the codes, probably because the test data names these records after their codes; that still needs a look.